When a buff is removed while its effect is still loading asynchronously, or is waiting in the delayed-show queue, its pending entries survive. The effect can then appear later on a unit that no longer has the buff, and the buff's skin-specific removal handling never runs. Removing a buff should cancel every pending form of its effect and use the skin of that instance. The clear/reset path should also drop delayed effects.

Today the removal routine looks the instance up only in buffEfxs. If it is there, the routine reads the instance's own buff and skin ids, tears down the effect and removes the entry. Otherwise it does nothing with the instance. buffSkinCDesc is also resolved from tempSkinId while that is still 0, before the branch where a shown instance would set it, so the skin description is probably never right. An instance that is still in asyncLoadEfxs or buffEfxsToBeShow, or queued in addBuff, stays there. When the load finishes or the delay expires, the effect is shown for a buff that is gone. The reset code clears addBuff and asyncLoadEfxs but not buffEfxsToBeShow, so delayed effects outlive a reset too.

My plan is to look up the skin id only after the shown case is handled. If the instance is not shown, I take the skin id from its loading entry first and from the delayed entry second. Then I resolve buffSkinCDesc once and remove every pending entry matching buffInstIdx from all three lists. That way the skin-specific branch that follows runs for pending instances as well. I also clear buffEfxsToBeShow in the reset path. I still need to check that the async-load completion callback handles a missing entry and does not show the effect anyway. A test should remove a buff during loading and during the delay, then confirm that no effect appears and that the skin handling ran.